When an export folder's name contains a dot, such as "report.v2-Documents", the relative paths written for exported files lose everything after the last dot in that folder name. The references then point to a folder that does not exist. The full folder name should be kept so the links resolve.

Right now, when I build the relative destination path, I take the parent folder of sDstFile through GetDirectoryName and then pass it to GetFileNameWithoutExtension. The same pattern is used for lsCurrentFile, built from psDstFolder. GetFileNameWithoutExtension treats the last segment as a file name, so it drops everything from the last dot onward. "C:\Out\report-Documents" comes through as "report-Documents", but a folder named "report.v2-Documents" collapses to "report". The relative path then names the wrong folder.

A folder name has no extension to strip, so GetFileName is the correct call. It returns the last path segment whole. I make the same change in both places so the two code paths stay consistent. One edge case needs a look: if psDstFolder ends with a trailing backslash, GetFileName returns an empty string. The old call had the same behaviour there, so this change doesn't alter it, but it is worth checking how callers pass the folder. A test should export into a folder whose name contains a dot and assert that the relative path keeps the full folder name, for example "report.v2-Documents\a.pdf". Folders without a dot should produce the same result as before.